UI tests that pick a file through the open-file dialog sometimes hang under Mono. The dialog seems to lock up when it is closed while it is still drawing the folder's thumbnails. The file pick in the tests should be reliable and should not stall the test run. Separately, two test classes each read the Driver window's list of codes in their own way. They should share one way of doing it.

Right now ChooseFile goes through Then. It waits until the dialog form exposes its "owner" field, then sets the fileNameComboBox text at once and confirms. Under Mono, the dialog hangs when it closes while it is still rendering thumbnails. Picking immediately is probably what sets that off. A real user would pause before picking, so I'll do the same. I'll record when the dialog is first found and keep returning false from the Then predicate until a second has passed. I don't want a Thread.Sleep, because the Then polling probably keeps pumping the message loop, and the dialog needs that to finish drawing. The timestamp starts at DateTime.MaxValue as a marker for "not yet seen", and it is set only once the owner field exists.

While I'm in this helper, I'll add Codes(Driver). It runs Application.DoEvents and then reads cell 0 of every row in dgListDriver. Two test files currently repeat this inline, and one of them reads it through its own Grid property. Both will call the shared helper instead. Tests that use ChooseFile should pass steadily under Mono, and the code lists should come out unchanged.